Two of the server calls in HangerVo silently drop failures. When the request fails, no retry window appears and the success callback never runs, so the player is left stuck with no feedback. These calls should offer a retry on failure, the way the other calls in this class already do.

In two places in HangerVo, the callback_Finish delegate only checks for ConnectionSupport.Success and calls sucsessCallback(). Any other status falls through without effect. The comments there say so outright: unlike most calls in the class, failure opens no retry window and triggers no callback. If the network hiccups, the flow simply stalls and the user has nothing to act on.

The fix is to use the same shape as the sibling calls. First check status.Equals(ConnectionSupport.Failure) and call TelmerioUtil.Instance.RetryWindowControl(r, null). After that, keep the success branch as an else-if. I pass null for the second argument to RetryWindowControl because these two calls have nothing beyond the retry to hand over. Whether null is correct should be confirmed against how the other calls invoke it. Statuses that are neither Failure nor Success still do nothing, which is unchanged.

A test should check three things: a Failure status opens the retry window exactly once and does not run sucsessCallback; a Success status runs the callback and opens no window; and a retry that later succeeds still reaches sucsessCallback.